The generated controllers in the ZalvaRo Store project carry many `using` directives for namespaces they no longer reference. This makes the files noisy, triggers unused-import warnings, and keeps the code looking tied to assemblies it doesn't need. The unused imports should be cleaned out. Compiled behaviour must stay exactly the same.

This controller file in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace imports several namespaces that nothing in it appears to use: the MvcLib authorization attributes, MvcLib.UI, MvcLib.Controllers.Generated, ViewElements.BaseElements, and Fenlalio.Translator.Mvc.Helpers. The sibling generated controllers have the same problem on a larger scale, with leftover Vortal, Translator, Security, Payment and Archive imports. I'm dropping only the directives whose namespaces have no referenced type in each file. The ones that are clearly in use stay: Collections, Helpers, Expressions, ViewElements and Elements, the Store models, and DataAnnotations. I'm not reorganising or sorting the rest, so the change stays minimal and reviewable.

The risk is that an extension method or attribute resolves through a namespace that looks unused. Because of that, I need to check each removed namespace against the attributes and extension calls in the file body. Removing a directive can also change overload or type resolution when two namespaces expose the same name. The test is simply that the solution builds with no new errors and the existing controller tests still pass. Since these files are generated, the generator templates probably need the same trimming, or the imports will come back.